The C# card-information enums in the evreNia.NVAPI.CSharp namespace only expose the CBT_/CMT_/CST_/CFCT_ style names. Callers written against the other naming schemes (the CARD_/CARDS_*_INDEX style and the evreNia_Det* style) cannot compile against these enums. Several newer card brands, series and sub-types are also missing entirely, including a Colorful brand, a mini series, and various themed Advanced/Ultra/Mini variants. Please make the enums accept both naming conventions for existing values and cover the new brand, series, sub-type and overclocking variants. Existing numeric values must stay unchanged, because they are exchanged with native code.

Four enums are involved. The brand enum stops at CBT_Other = 3. The series enum runs from CMT_Vulcan up to CMT_Ultra = 6. The sub-type enum ends at CST_nordeTia_Abroad = 14. The overclocking enum covers CFCT_OC, CFCT_SOC and CFCT_XOC. Each enum has only a single name per value. Code elsewhere, probably the callers converting native card info or UI code, refers to these values by other names: CARD_BATTLEAX, CARD_VULCAN, CARDS_*_INDEX, and the evreNia_Det* family. It also needs values that do not exist yet.

C# enums already allow more than one member to share a value. So the least disruptive fix is to add alias members that are assigned from the existing ones, such as BattleAX = CBT_BattleAXE and CARD_VULCAN = CMT_Vulcan. This keeps every existing numeric value where it is. Any marshalled struct or P/Invoke result that carries these integers keeps its meaning. I prefer this to renaming the members or adding a separate mapping class. Renaming would break current callers. A mapping class would force every call site to convert between types. Aliases let both spellings compile and compare equal.

Genuinely new values need numbers that come after the current maximum. Colorful_DLC becomes 4, after CBT_Other = 3. The mini series becomes 7, after CMT_Ultra = 6. The new sub-types are numbered 15 through 29, after CST_nordeTia_Abroad = 14, and each gets its CARDS_*_INDEX alias. These numbers have to match whatever the native side reports. I still need to check that the native headers use the same ordinals, because a mismatch would quietly mislabel cards. evreNia_DetV_X is not a new value. It aliases CST_nordeTia_X. For the overclocking enum I only add aliases: Oc and CARD_OC for CFCT_OC, and X_Oc and CARD_XOC for CFCT_XOC. CFCT_SOC does not get an alias.

Aliases have one known side effect. Enum.ToString() and Enum.GetName on a value with several names return one of them, and which one is not guaranteed. Any code that displays or serialises these enums by name could start printing CARD_VULCAN instead of CMT_Vulcan. I should look for ToString, GetNames or JSON string-enum converters that use these types. Likewise, Enum.GetValues now returns duplicate entries. Any loop that builds a list of cards from it would show repeats, so those places probably need a Distinct call.

Switch statements raise a related problem. A switch with separate case labels for two aliases of the same value will not compile, because the labels are duplicates. Existing switches only use the old names, so they stay valid. New code has to pick one name per value. Code that handles the new values, such as the Colorful brand, the mini series and the themed sub-types, probably also needs updating elsewhere, for example in display strings or image lookups keyed by these enums.

Tests should fix every numeric value in place. Each alias should equal its original member, for example CARD_BATTLEAX == CBT_BattleAXE == 2 and CARD_MINI == 7. The new sub-types should map to 15 through 29 in declaration order, and CARDS_MINI_W_INDEX should equal 29. Another test should cast each raw integer from the native range and check that it maps to the intended member. That guards against accidental renumbering in the future.